The timers that track how long the monster-reveal scroll and the magic-detection effect stay active go by the misleading names monsterLove and magicLove, and the banish target is called banishMan. Give them descriptive names everywhere, in both game namespaces, so the save/load and turn-countdown code reads clearly.

In the load routine I read the saved state line by line into Deeper's statics. After moves come two ints that go into monsterLove and magicLove. They are not affection values at all. Reading the scroll code, monsterLove is set to random.Next(25,99) + 1 when the "monster reveal scroll" is used, and magicLove is set the same way on "You can sense that magic is near." Each then drops by one per move while above zero. So they are turn counters for the reveal and detect effects, and their names, along with comments like "how much each monster likes the player", mislead anyone who reads them.

I'm renaming them to monsterRevealTurns and magicDetectTurns, and banishMan to banishedMonster. This is a rename only, not a new field or a change to the save format. The save line order stays the same, with moves, the two counters, then identify and grabDirection, so existing save files still load. The writer, the loader, the field declarations, the resets and the decrement code in both the TaldaBex and DungeonDeeper namespaces all have to change together, or the build breaks. The stale comments probably need a look as well. A good test is a save-then-load round trip that checks both counters keep their values.